The Firegun class has five coroutines that hide the muzzle-flash objects, and their names, Disiable1 through Disiable5, say nothing about what each one does. To tell them apart you have to read each body or its doc comment. Each should carry a name that states its effect, such as which flash it leaves on or that it turns everything off after a short delay. Behaviour and timing must stay exactly as they are, including the existing misspelled "Disiable" prefix.

The numbered coroutines each wait and then deactivate flash objects. According to their comments and opening lines, Disiable1 waits 0.5 seconds and turns off every flash except left-top. Disiable2, 3 and 4 do the same for left-down, right-top and right-down. Disiable5 waits 0.2 seconds and, as the comment at its call site says, turns all four flash objects off. The numbers follow no visible scheme, so a reader at a call site cannot tell which flash survives or how long the delay is. That is the whole problem. The logic is fine.

I am renaming them descriptively. The first four become DisiableFireExceptLeftTop, DisiableFireExceptLeftDown, DisiableFireExceptRightTop and DisiableFireExceptRightDown, and Disiable5 becomes DisiableFireDelayed. I could also merge the four "except" coroutines into one routine that takes the kept flash as a parameter, since their bodies clearly follow one pattern. That would change structure and call sites beyond a pure rename, so I am leaving it for later. I am keeping the "Disiable" spelling so these names line up with the rest of the class, and so anything searching for that prefix still finds them.

All of these are private IEnumerators started through StartCoroutine with a direct method reference. That means the compiler catches any missed reference. A string-based StartCoroutine call would not be caught, and I still need to search the project for those. Disiable5 is started from two places, in the normal fire path and when listEnemyFiregun.Count is zero or less, and both must use the new name. I also need to find where the four "except" routines are started and update those call sites. A test only needs to confirm that the flash objects still turn off after the same delays as before.